Searching in a generic settings editor is awkward today. Every caller has to supply its own way of showing a hit in the settings tree, and nothing does the obvious thing: reveal the matching setting and select it. Opening a search on a settings tree should take just the tree and its parameter document. Going to a hit should expand the tree down to that node and select it, and the previous hit should be deselected. The search engine's property-name lookup should also request its type descriptor factory in a form the factory provider accepts.

The service already opens one search window per generic settings tree. It keys `_openGenericSearchViews` by the tree's root node, and the overload that does this wants a root node, an `ISearchNavigationService` and the searchable document. Each caller would have to write its own navigation service just to select a tree node. I am adding a public overload that takes a `GenericSettingsTree` and the document and passes `settingsTree.RootNode` through with a fresh navigation service. Each window then gets its own selection state and no caller has to care.

The navigation service stays private to this class because only tree-based searches use it. `NavigateTo` first clears the previous selection. It then treats `NavigationObject` as a `TreeNode`. If the item is null or is not a node, it stops, so nothing is left selected. Otherwise it walks `Parent` upward, sets `IsExpanded` on every ancestor, and marks the node `IsSelected`. The node itself is not expanded, only what sits above it. `ClearNavigationSelection` deselects the remembered node and forgets it, so calling it twice is harmless. Tests should check four things: a nested hit expands every ancestor and selects the node; a second hit deselects the first; a null item or a non-node leaves nothing selected; clearing resets selection.

Separately, the search engine builder calls `TypeDescriptorFactoryProvider.GetFactoryFor` with `TypeDescriptorUsage.Migrated` as a third argument. That parameter is an `int layoutVersion` defaulting to 1, so I pass just `null` and `_serviceProvider` and keep the default. The provider caches factories by pages view model and layout version, and the comment says a cached factory is returned whatever service provider is passed. I still need to check that the engine gets a factory built with the right services.